The chocolate gacha test stops once the lack-of-chocolate confirmation appears. It never checks what happens when the player accepts that prompt. Accepting should open the shop popup so the player can get more chocolate. That path needs test coverage so it cannot break without notice.

The test in GachaTests starts the player with 59 chocolate. It does a single pull and then a 10-pull, with a purchase cancel along the way. It then tries another ButtonChocolateGacha and clicks PopUpCommonYesOff. Its last show is where it asserts "Confirm: ConfirmLackOfChocolate". After that it checks that 4 chocolate remain and that 11 items were drawn. Nothing checks where the "yes" on the lack-of-chocolate confirm leads, so a break in that hand-off would go unnoticed.

I'll extend the existing script instead of writing a new test, because it already reaches the confirm with the right balance. After the final show I'll click PopUpCommonYesOff again, wait 1 to let the popup open, and show again. Then I'll assert "PopUp: PopUpShop". Opening the shop should probably not spend chocolate or draw anything. The existing asserts that the chocolate pref is 4 and the drawn count is 11 stay as they are, and they now also guard against that.